When the sync service downloads a package, one of the options it passes along is switched on for automatic syncs. That option should instead follow whether a full synchronization was requested. Otherwise a full sync does not get the download handling it needs.

Inside the try block, the service runs `_synchronization.ProcessDownloadPackage` on `RemuiStartupDispatcher.Instance`. It passes the connection string, the key, `executeUpgrade`, and a fourth flag computed as `syncInfo.SyncMode == SyncMode.Automatic`. The sync modes are being reorganised elsewhere: background syncs are now described as normal versus upload-only. So "Automatic" is no longer the right test for this flag. The flag belongs to the full-synchronization path, and tying it to Automatic probably turns it on for the wrong runs and leaves it off for full ones.

The fix is to compare against `SyncMode.Full` and leave everything else alone. That includes the dispatcher call, the `Wait` on `_downloadUploadBlobsCancellationToken`, and the `CreateBlobSynchronization` call that follows. I still need to check what `ProcessDownloadPackage` does with that parameter, and whether other places still test for `Automatic`. A test should start the service as the launcher does, trigger a full sync against a local server with an upgrade script, and check that the end broadcast arrives with the downloaded data. A second case should run a background mode and confirm the flag stays off.